Our old dialog code declares its buttons and labels with the class names `UIButton` and `UILabel`. Those names probably collide with a UI toolkit we are bringing in. The in-app dialog and the other dialogs must keep compiling and behaving as before, with both sets of classes in one project.

`InappDialog.Init` casts the screen to `InappScreen`. It then creates two buttons through `CreateButton`: a more-apps button for `BUTTON_BUY` and a back button for `BUTTON_BACK`. It stores each in a local typed `UIButton` and gives each the "bubble_burst_soft" sound. The old button class is being renamed to `OLD_UIButton` so that the bare name is free for the new toolkit. Every place that names the old type must follow, or it will not compile.

I could alias or wrap one library in a namespace instead. A plain rename is simpler, though, and it marks the legacy classes clearly everywhere they appear. `UIDialog.CreateButton` probably has to return the renamed type, and that needs a check. The other dialogs need the same edit, as do the `UILabel` lookups by component name. A build, plus a check that both in-app buttons still appear, play their sound and respond to touches, should confirm this.